Several components look up sibling, parent or child components by passing a runtime type and then casting the result. This is verbose and loses compile-time type checking. They should use the typed component lookup instead, with no change in behaviour.

In ObjectiveCollectable, the animator is fetched through GetComponent(typeof(Animator)) on the override object, or through GetComponentInChildren(typeof(Animator)) on itself, each followed by an explicit cast. The patroller on the parent transform is fetched the same way. The generic overloads return the same component, already typed. A missing component still comes back as null, so the existing null checks keep working. The fallback from override object to children for the animator stays as it is. The collect path still assumes a parent transform exists, since transform.parent is used without a guard. Only the lookup style changes, not that assumption.

The same kind of edit applies across the other components that use this pattern. One of them uses an "as" cast with a comment that mentions a cast, so that comment should now say "lookup". No new tests are needed, but a quick check should confirm that the animator and patroller still resolve and that null results are still handled.